The dashboard helper keeps one scan results database context open for the whole life of the application and shares it across every request. This leads to stale data and context problems over time. Each use should work with a fresh context instead.

Right now ScanresultsContext is a static readonly field. It is created once, from ScanResultsEntitiesEx.Instance.MakeScanResultsEntitiesUsingCurrentDBBackend(), when the type initializes, and every request that hits this helper shares it. An entity context is meant to be short-lived and used from one thread. A shared one keeps caching tracked entities, so dashboard reads can return stale results. It is probably also unsafe under concurrent requests, and it is bound to whatever DB backend was current at startup.

The smallest fix is to turn the field into a static property whose getter calls the factory each time. Then every existing reference to ScanresultsContext gets a new context and no call site needs to change. The catch is that each access is now a separate context. Call sites that read the property twice and expect the same tracked entities need a look. Those contexts are also never disposed. Wrapping uses in using blocks would be the better follow-up. A test should check that two accesses return distinct instances.